The MVC2 toolkit helpers no longer build against the DalteRia library. They still use old names for the line state, field type, error level and object type enum members. Key decoding is also wrong: a key part that contains a ';' comes back cut in two, so "a:;b;c" gives three parts instead of "a;b" and "c". I want the helpers to compile again and key round-trips to be exact. The key, whitespace and form-data helpers should also be callable in instance style, and the common calls should get short forms without the trailing optional argument.

EncodeKey escapes each part and joins the parts with ';'. Its doc comment says {"a;b", "c"} becomes "a:;b;c". DecodeKey today HTML-decodes the string, splits it on every ';', and only then undoes the escapes with the Replace chain (":;" to ";", ":@" to ",", "::" to ":"). Its own comment claims the escaped pair survives, but its example shows "a:;b;c" splitting into "a:", "b" and "c". That is the bug. Splitting before unescaping cannot tell an escaped ';' from a separator.

A ';' is a separator only when the run of ':' just before it has even length. A literal ':' is encoded as "::", so an even run is made only of escaped colons, and an odd run means the last ':' escapes the ';'. I will split with a .NET regex lookbehind, "(?<=(?:^|[^:])(?:::)*);". It matches the ';' only when it sits at the start or after a non-colon plus whole pairs of colons. All groups are non-capturing, so Regex.Split does not put separators into the result. I prefer this to a hand-written character scanner because it stays one line next to the existing Replace chain. I will also rewrite the comment to describe the real rule.

Edge cases to check. "a::;b" must split into "a:" and "b". "a:::;b" must stay one part and decode to "a:;b". A leading ';' must give an empty first part, because the ^ branch allows an empty colon run. An empty string must still give one empty part, and null must still give null, as the doc comment promises. A test should pin all of these, plus a round trip of EncodeKey then DecodeKey over parts that contain ';', ':' and ','.

The build break comes from enum members that the library now names differently. In the line navigation loops, LineState.Deleted becomes LineState.LineStateDeleted, which is what Rowset itself uses. The field-type check moves to ptBooleanCompType, FieldType_Date and FieldType_Time. In the error-prefix switch, Information, Warning, Error and Fatal become errLevelNormal, ERROR_LEVEL_WARNING, EL_VALIDATION_ERROR and FATAL_ERROR, and ObjType.Field becomes OBJTYPE_FIELD_DEF. These are pure renames, and each branch keeps its behavior. I still need to grep the rest of the toolkit for other uses of the old member names.

For call-site convenience, I will add 'this' to EncodeKey, DecodeKey, ExtractRowsetKey, IsNullOrWhiteSpace and the two-argument GetFieldData. That only works if the containing class is a non-nested static class, which I need to confirm. Existing static-style calls keep working. An IsNullOrWhiteSpace extension on string sits alongside string.IsNullOrWhiteSpace. That is probably harmless, because the framework one is static and never binds as an instance call, but I should check for ambiguity wherever the toolkit is compiled.

I will also add two forwarding overloads. The three-argument BuildFlatHierarchyPrimaryKey passes -1 as the last argument. The two-argument GetFieldsData passes null, the same way GetFieldData already forwards with null. I need to look at the full overloads to make sure -1 and null really mean "no restriction" there, and that neither new signature clashes with an existing one. A test should check that each short form returns the same result as the full form called with those defaults.